The popup that should show the items a player just received draws nothing today. GetItemDlg only stores the numbers its callers pass in: the item unique, the count, the slot index and an attendance display time. No row ever appears. The popup never takes its slot position. An attendance reward never closes after its time. Players should see each item they got as its own row with its name and count. Popups that stack should sit one above another. An attendance reward popup should close by itself once its display time has passed.

GetItemDlg is a Form that loads no layout and looks up no controls. SetItem, SetIndex and SetAttendItem just copy their arguments into private fields, and nothing reads those fields. Callers already use these three entry points, so the window is built and fed but never shows anything. The unused usings for System, collections and the protocol namespaces go too, since nothing here needs them.

I'll have the form load its layout "Item/DLG_GetItem" under G_ID.GET_ITEM_DLG and take the list box "NLB_Item" in SetComponent. This follows how ItemExchange_Dlg and PostDlg build their lists. SetItem adds a two-column NewListItem: the name comes from ItemManager.GetItemNameByItemUnique, the count is the number as text, and the unique goes into Data. It then repositions the list and shows the form. Each call adds a row and nothing clears the list, so repeated calls stack rows in one window. That matches "one row each". SetIndex moves the form to its slot by setting Y to -nIndex times the window height and keeping the current X. Index 0 stays at 0, and each higher index is one window height further. I keep the callers' signatures unchanged and only give the parameters clearer names.

SetAttendItem reuses SetItem and then records a close time of Time.time plus fShowTime. Update closes the form once that time is reached. The guard is that the close time must be above zero, so plain item popups, which never set it, stay open. One edge case: an attendance call with a show time of zero or less gives a close time at or before now, so the form closes on the next Update unless that close time is zero or below, in which case it never closes. A test should check four things. SetItem adds exactly one row with the right name and count. SetIndex puts slot n at -n times the height. An attendance popup closes after its time. A plain SetItem popup does not close on its own. Whether the layout really contains "NLB_Item" with two columns still needs a look.